When a database reorganization step fails, the error is silently swallowed and the database version is still bumped as if the step had succeeded. Real failures stay hidden and the schema can end up marked as upgraded when it is not. Failures should surface instead.

Right now the step method returns early if the database is already at or past the step's version. Otherwise it runs DataBase.Command(sql) inside a try with an empty catch, then raises newDataBaseVersion to the step's version. The doc comment says this is deliberate: an error is taken to mean the change is already in the database. That assumption covers every error. A syntax mistake, a missing table or a connection problem would all be ignored, and the version would advance anyway. I'll drop the try/catch so the exception propagates and the version is never updated for a step that failed. I'll also remove the sentence from the summary that describes the old tolerance.

Any step that only worked because its error was swallowed will now stop the reorganization. Those steps still need a look, and it is probably worth checking what the caller does when a step throws. A test should show two things. When a step's SQL fails, the exception reaches the caller and newDataBaseVersion keeps its previous value. When the step succeeds, the version becomes the step's version.